The lookup of the mitarixMsg.xml message catalogue lives in two places: the parameter descriptions and the error messages. Each place first tries the firmware folder under common application data, then the working directory. Both should resolve the file through one shared rule, so the two readers cannot drift apart.

Right now the lazy loader for `_descriptions` builds its own path. It combines `PathHelper.Instance.GetCommonAppDataPath()` with "firmware\\mitarixMsg.xml" and falls back to the bare "mitarixMsg.xml" when `File.Exists` says no. `ErrorViewModel` repeats the same block before it loads `_xDocument`. If only one copy is ever changed, say to a new folder, the descriptions and the error messages would silently read different catalogues. That is why the rule should have a single owner.

I'll put a static `CataloguePath` property on `ErrorViewModel`, since that class already describes itself as reading mitarixMsg.xml. I'll make it internal because both callers sit in the same assembly. The descriptions loader then calls `XDocument.Load(ErrorViewModel.CataloguePath)`. This file's `System.IO` using then probably has no remaining users and can go, which the build will confirm. The behaviour stays the same: the app-data copy wins, the working-directory copy is the fallback, and a missing file in both places still throws from `XDocument.Load`. A test should show that both loaders pick the app-data file when it exists and the working-directory file when it does not.